The shared migration workflow enums in PeldeRel.Migration.Workflow are missing many members that the workflow (031) and the service (055) already refer to. These cover the run status, the error or result codes, the migration step names and the archive or target types. Because the members are absent, those consumers cannot rely on the shared definitions, and each side ends up with its own vocabulary. The shared enums should offer every value both consumers need, with their exact spellings. Values that already exist must keep their meaning and numeric identity.

The namespace holds several enums that describe a migration run. One covers the run state and currently ends with Break2, whose doc comment says the migration was aborted. One lists failure reasons such as KillExportDocumentsFailed, AccessDenied, DeltaMigrationNotAllowed and CoreserverNotAvailable. One names the individual migration steps, ending with ExportBuchungsvorschlaege, StarteMigrationUnternehmen and ImportUnternehmen. One lists the archive kinds Archiv, Beleg, Kammer and Unternehmen. The workflow (031) and the service (055) both use member names that none of these enums define, so the shared type is not the single vocabulary it is meant to be.

The most direct fix is to add the missing names to each enum so both consumers can bind to them. I considered mapping the consumers' names onto existing members instead, for example treating Chamber as Kammer or Archive as Archiv. That would be a semantic decision I cannot safely make here, because I cannot tell whether the English and German spellings mean the same thing in the consumers. So I add them as separate members and group them under a comment saying that 031 and 055 use them as well.

Placement matters. Every existing member appears without an explicit value, so each number comes from its position. If any of these values are stored or sent as integers, inserting names in the middle would shift the numbers and quietly change what stored data means. I therefore append all new members after the current last one in each enum: after Break2, CoreserverNotAvailable, ImportUnternehmen and Unternehmen. Within each appended block I sort the names alphabetically so they are easy to scan. That order then becomes fixed, and later additions must also go at the end.

Some names look odd: Datenbanksperrung and Programmablauf sit among English error codes, MigrationDetenqualitaetImport looks misspelled, and LADE_IMPORTVERZEICHNIS_EINSTELLUNGEN and I_ARCHIV use a different casing style. I keep them exactly as the consumers write them, because fixing a spelling here would break any consumer that references the member by name. The same applies to near-duplicates such as Broken next to Break2, and MigrationStop next to the existing state members. Merging them is out of scope, and their relationship probably still needs a look with the consumer code.

I still need to check whether either consumer keeps its own local copy of any of these enums. If so, it should switch to the shared one, or mixed references will not compile. I also need to look at every switch over these enums, such as status-to-text mappings, progress reporting or step sequencing. Those switches will not fail at compile time, but their default branches will now catch the new values. Any place that persists an enum by name or by number should be reviewed as well.

A test should pin the integer value of each pre-existing member, for example that Break2, CoreserverNotAvailable, ImportUnternehmen and Unternehmen keep their current numbers. That way an accidental reorder fails loudly. It should also assert that Enum.Parse succeeds for each name the consumers rely on, including the oddly spelled ones. Finally, it should check that no two members in an enum share a value, which guards against someone later giving a member an explicit value that collides with another.